Checking for an existing file name on a host whose OwnerGroupId is Guid.Empty crashes with a null reference. That host has no owner group, so the check should still run for it and enumerate its VM servers instead of throwing.

CheckExistFileName looks up the host's owner group and hands it to the overload that does the real work. When OwnerGroupId is Guid.Empty, that group is null. The overload then reads group.Identifier straight away to call MachineUtility.EnumerateVMServerByGroupInfo, so the method throws before it looks at any machine. The comment on the caller even says the overload dereferences group.Identifier.

The smallest fix sits at the point of use. I fall back to Guid.Empty when group is null, which simply passes along the id the host already carries. I could instead skip the whole check when there is no group, but that would hide name collisions on hosts that have no group. I also update the summary comment so it states the new behaviour.

Two things still need a look. First, whether EnumerateVMServerByGroupInfo treats Guid.Empty as "no group filter" or as "no match"; that decides whether duplicates are actually found. Second, whether anything else in the overload uses group. A test should build a host with OwnerGroupId of Guid.Empty and confirm the check completes without an exception.